Saving changes to an existing objective is unreliable. The update compares the stored owners with the submitted ones, but the stored owners are never loaded when the objective is read. Whether the owner comparison works depends on lazy loading or on what the context is already tracking. If the collection is null, the update throws instead of saving. Updating an objective should always compare against the owners actually stored, including when it has none. The objective code should also keep building now that a same-named citation or standard type may be in scope.

The update method reads the existing objective with a plain FirstOrDefaultAsync on context.Objectives. It then takes existing.ObjectiveOwners as the list of stored owners and runs the owner add/remove loops against it. The comment already in the code admits the weakness: nothing in that query loads ObjectiveOwners. So the collection is only filled if lazy loading happens to be on or the owners are already tracked. Otherwise it is null and the loops throw. Standards and citations avoid this because they are fetched with their own explicit queries on ObjectiveStandards and ObjectiveCitations.

My fix is to eager-load the owners by adding Include(objective => objective.ObjectiveOwners) to the query that fetches the existing objective. I could copy the standards and citations pattern with a separate Where query on the owners set. However, the code reads owners through the navigation property, and keeping them on the tracked entity keeps the later removals and additions consistent with what the context tracks. Turning on lazy loading for the whole context would also hide the problem, but it changes query behaviour everywhere for one method. The stale comment then has to say that the collection comes from the include.

A side effect is that existingUnmodified, mapped from existing right after the read, now also carries the owners. That snapshot is probably used for change auditing. I should check what the audit comparison does with owners, so that it does not start reporting spurious differences. With the include, an objective with no owners yields an empty collection rather than null, so the loops simply do nothing. I should also check whether owner rows have any deleted flag that the include would pull in unfiltered.

Separately, the bare names Standard and Citation in this file, in the lists built for reads and updates and in the newCitations handling, now need qualifying as Domain.Standard and Domain.Citation. Probably another type with one of those names has become visible through the namespaces in use, which makes the short names ambiguous. Qualifying them keeps the intended domain types without touching usings. The repositories that return these, _defaultRepository.GetStandard and _citationRepository.BatchCreateCitations, already return the domain types, so no conversion is needed.

A test should update an objective in a fresh context, with no prior tracking, and check three cases. First, owners can be added and removed. Second, an objective with zero stored owners updates without throwing. Third, the returned Owners matches what was saved. Standard and citation updates on the same objective should keep working as before.